The SlotoStories icon watermark setup does not build. The interpolated strings that name the "Fly" trigger events trip over the fully qualified SlotState reference. It should compile and still produce the same regular-state event names for reels stopped and spin response.

The watermark configuration passes two event-name arrays built with interpolation. Each embeds global::BRITEVEX.Machines.Slots.Components.Infra.SlotState.Regular directly inside the braces. Inside an interpolation hole, a colon at the top level starts the format specifier. So the compiler reads "global" as the expression and treats everything after the first colon as a format string. The hole does not parse as intended, and the file fails to build.

The smallest fix is to wrap the qualified expression in parentheses. That hides the colons from the format-clause parsing and keeps the global:: qualification. The qualification is probably there to avoid clashing with some other SlotState name, so I would rather not drop it or add a using directive for it. Switching to nameof or a literal would also work, but it changes the form more than this fix needs.

Nothing else in this call changes. A test should check that the two arrays come out as the Regular state's text followed by "_OnReelsStopped" and "_OnSpinResponse". That text is probably "Regular", but this still needs a look at how SlotState formats.